The document entities are being reshaped so that flags and options such as Registrato, Emesso, SegueFattura, Accompagnatoria, the due-date options, the Intrastat flags and the reverse-charge options sit directly on the entity. They will no longer sit under grouping members like EmessoRegistrato_Testata or Opzioni_Contabili. Once the groupings are gone, the purchase-note form code that hides these choices no longer builds. It needs to build again and hide exactly the same options on each note, so users see no difference in which document operations and options are offered.

In the note form's setup, after StatoOrdine is made read-only, the code fills the HiddenValues of OperazioniDocumento, OpzioniContabili, OpzioniScadenze and OpzioniIntrastat. Each entry is a nameof over a path through a grouping member, for example nameof(this.Entity.Opzioni_Contabili.SegueFattura). As the existing comment says, nameof only takes the final member name, so the strings that get registered are plain names such as "Registrato", "SegueFattura" or "NoIntraQuater". The path only matters to the compiler.

The need comes from the entity reshaping. The grouping members are going away, so every nameof that walks through EmessoRegistrato_Testata, Opzioni_Contabili, Opzioni_Scadenze or Opzioni_Intrastat stops compiling. The fix is to point each nameof at the same-named member directly on Entity. That yields the identical string, so the hidden set does not change. I keep nameof instead of writing string literals. Literals would also compile, but nameof keeps a compile-time link to the real property, so a later rename shows up as a build error. Elsewhere, in the withholding-tax analysis parameters, I fall back to literals such as "DataDocumento" and "StatoRate" only because those entity members no longer exist to refer to. Here the flattened properties do exist.

The edge case that matters is name identity. This is only a no-op if each flattened property keeps exactly the name it had under its group, for example Intrastat, ReverseCharge, IvaEsigibilitaDifferita and GeneraAutofattura. If any were renamed while being flattened, the hidden value would silently change and an option would reappear. I should confirm the entity definitions match. The mix of this.Entity and bare Entity in the reverse-charge lines makes no difference to the result, so I leave it as it is. The other purchase note, which hides only Emesso and Accompagnatoria, needs the same treatment. Any other forms or files that still reach through the old groupings also need a look.

A test should build each affected form and check that the HiddenValues collections contain exactly the same strings as before. For this form that is "Registrato" and "Emesso" for document operations. For accounting options it is "SegueFattura", "Accompagnatoria", "ReverseCharge", "IvaEsigibilitaDifferita" and "GeneraAutofattura". For due dates it is "ScadenzeManuali" and "ScadenzeModificate". For Intrastat it is "Intrastat", "NoIntraBis" and "NoIntraQuater". The test should also check that nothing extra or missing appears.